In DataFile_FolderGet, the local variable that holds the user's My Documents path is called dataFolder_pass. "pass" reads like "password", not "path", which misleads anyone reading the code. It should be spelled as a path so the intent is clear. Behaviour must stay exactly the same: the same folder is used and the same confirmation prompt appears.

DataFile_FolderGet reads the Personal special folder into a local string, dataFolder_pass. It appends dataFolder_name to that value to form dataFile_folder. If that folder does not exist, it uses the same local again to build the MessageBox text asking whether to create the folder. The name is a misspelling of "path", and next to nearby names like dataFile_folder and dataFolder_name it suggests a credential. That is worth fixing even though nothing is broken.

This is a local, so renaming it to dataFolder_path only touches its declaration, the assignment from GetFolderPath, the concatenation into dataFile_folder, and the MessageBox call. It cannot affect callers or anything persisted. The shared names dataFolder_name and dataFile_folder stay as they are, since they are spelled correctly. There is no runtime effect to test. A build that compiles, plus a quick check that the same prompt and folder appear, is enough.